The logging class no longer matches how the rest of the solution calls it. Service and automation code now log user-activity events under `LogType.UserActivity` and call `LogManager.WriteError(ex)` with just the exception. Plain `LogManager.Write(message)` calls should also work and default to an informational entry. Today the logging class still refers to an activity log type under its old name, requires an explicit argument array for errors, and requires a log type on every `Write`. Callers either fail to build or are forced into noisy boilerplate. Per-user activity logging must keep going to its own files and stay out of the shared console log.

Right now the user-activity writer passes `LogType.Activity` to `WriteToLog` and builds the log name from `logPrefix`, the lowercased type name and `userName`. Two `Select Case` blocks in the write path treat `Database`, `Remote` and `Activity` as special. Those types skip the current handler's `solneza_write` hook and are not appended to `console.log`. The other files now use `LogType.UserActivity`, so the enum member is probably named that way now. I need to move every reference here to it. If I missed one of the `Select Case` arms, user-activity entries would fall into the `Case Else` branch. They would then go to the handler and to `console.log`, which is exactly what those arms exist to prevent. One visible effect is that the lowercased type name becomes "useractivity". Per-user activity log files therefore get a new name, not "activity…" as the comment example shows. Anything that locates or rotates those files needs a look.

For `WriteError`, callers in the services already write `LogManager.WriteError(ex)` with no extra arguments. I'd rather make `args` a `ParamArray` than add an overload. That keeps one code path, and existing calls that pass an array still bind the same way. The edge case is that a bare call now yields an empty array rather than a missing argument. I should check that the formatting inside tolerates zero arguments.

For `Write`, making `logType` optional with `LogType.Information` as the default lets one-argument calls log at the common level. The many calls that pass `LogType.Information` explicitly keep working.

Tests should pin down three things. User-activity entries land only in the per-user file and never in `console.log`. `WriteError(ex)` logs the exception without arguments. `Write(message)` produces an Information entry.